The link collections carry several duplicate accessor aliases, such as GetAt, GetChild and a couple of unclear short names, that all forward to the same item lookup. Callers use them inconsistently. Remove the aliases and have every caller use one canonical indexed accessor, so the API is smaller and reads the same everywhere.

In this file, three loops over ConditionsValue call GetAt(anIndex): the all-paused check, the evaluate-all check, and the relink loop that fetches each FrameCondition and tests MatchesTarget. On the Links collection, GetAt is a one-line wrapper that returns ItemAt(index), alongside GetChild, eqh, Refresh and others that only forward. I am deleting those wrappers, so these calls have to point at ItemAt directly. Behaviour stays identical because the alias just delegated. I keep the loops as they are, including the aRet && short-circuit, so Evaluate is still not called once an earlier condition fails.

The same sweep touches other callers: Beams switches GetAt to ItemAt and Refresh to SetOwnerOnItems, Pin slots drop GetChild, Polyline callers move to GetItemAt, and attribute-name lookups use GetName. Any remaining uses of the removed names elsewhere will show up as compile errors. No new test is needed beyond a clean build and the existing condition-evaluation tests.